The controls library no longer compiles against the current helpers and request-model code. Some helper names now resolve ambiguously, and the search request can no longer be built as before. Paging, the search filters and opening item links in the browser must keep working once it builds again.

The paging search code builds a SearchRequestModel with an object initializer, setting Keywords, Size, Start, Sort, Tags and Group. The item-open command calls WebHelper.UrlHelper.OpenUrl through the short name. Both now break the build. The request model appears to take its values through a constructor instead of settable properties. WebHelper probably resolves to more than one candidate in this namespace. Related files hit the same kind of clash with MetroWindow and NativeMethodsHelper; MetroWindow gets fully qualified, while NativeMethodsHelper gets a using alias. So I fully qualify the call as garriTra.Helpers.WebHelper rather than juggling using directives. For the request, I pass pageStart, pageSize, Keyword, tags, Sort and Group to the constructor in that order.

The risk is argument order. Start and Size are both integers, so swapping them would still compile and quietly return the wrong page. A test should pin that, for a 3 by 4 grid, page 3 sends start 24 and size 12. It should also check that keyword, tags, sort and group reach the request unchanged. I still need to confirm the constructor's parameter names match what I assume.